The menu music misbehaves. With the master volume below full, the opening fade-in settles at the wrong level instead of the master volume. Changing the music twice in quick succession lets the older change finish and briefly play its track. An instant change made during a fading change can be undone or left silent. Separately, a catapult hidden in the middle of a shot never fires again once shown. These break audio and gameplay in ordinary use. Please fix them and cover both behaviours with play-mode tests that pin the expected volumes, tracks and arm positions.

In the music script, `Start` calls `Fade(1*_sc_manager._f_volume)`, and `Fade` then multiplies both the lerped value and the final value by `_f_volume` again. At a master volume of 0.5 the fade-in therefore ends at the square of it, not at 0.5. The lerp also starts from the raw source volume but scales the whole result, which mixes units. Cancelling uses one shared `_b_fade` bool. `Change_music` clears it, but the new `Fade(0)` sets it back to true right away, so an older fade loop keeps running. An older `Change_music_anim` also carries on after its fade-out and plays its clip over the newer one. `Change_music_instant` never sets the volume, so a change that was fading out can leave it at zero or overwrite it.

I am replacing the bool with a counter, `_i_fade`. Each fade takes a number, and only the newest fade may write the volume. `Change_music` and `Change_music_instant` bump the counter, and the anim gives up after its fade-out if a newer change took over. I am keeping the coroutines and not tracking a handle to stop them, because the counter stays local and covers the anim's nested fade as well. The instant change also sets the volume to the master level directly.

For the catapult, `_b_shooting` is only cleared at the end of the shot coroutine. Deactivating the object stops that coroutine, so the flag stays true and every later collision is ignored. Resetting the flag in `OnEnable` handles this.

The tests should boot with `_f_volume` at 0.5 and wait for the menu. They should then check that the volume is 0.5 after the fade-in, and that `Change_music` does not drop the volume on the same frame. A second change made 0.3 s into the first should end on clip b, with a never in `played`. An instant change made during a fading change should keep its clip at 0.5. For the catapult, the test hits it, hides it, shows it, hits it again and expects the arm to reach `open`. The French test also changes because `SC_translation` and `SC_text3d_line` swap to `Awake`/`Start`. The new `using Potatoyz.Example` is probably needed for a type the music test uses, and that still needs a look.